In the cauldron/crafting screen, cards don't behave as crafting cards. Setting a card from a deck entry ignores the requested big size and shows the normal-size card. Cards spawned or re-levelled there are only told to skip the "played" effect, not that they are craft cards. Deck-sourced cards should honour the size flag, and all cauldron cards should display in crafting mode.

In CauldronCardHandlerPrefab, the SetCard overload taking a CardInDeck wraps it in a CardInCollection and forwards spawnTimer and craftable, but drops its own `big` parameter. The other overload therefore always falls back to its default, so callers asking for a big card from a deck entry never get one. The fix is simply to pass `big` through. I won't add separate sizing logic in this overload.

The card prefab's SetCard is also changing alongside other card-prefab work: the battle data now comes through CardInBattle rather than Card. So the cauldron needs to state its context. Both SetLevel and the spawn path currently pass disablePlayedEffect: true. I'll switch both to craftCard: true so the prefab can handle crafting display itself. I still need to check that craftCard also suppresses the played effect, so nothing regresses. A test should confirm that a big deck card spawns big, and that levelling a spawned card keeps it in craft mode.